The data logger's file generator still checks the old aggregation setting. It compares the reader's aggregation against the old "All" value. The job configuration now takes its aggregation type from the shared Model namespace, where "put everything in one file" is called OneFile. Until the generator uses that type, it does not line up with the rest of the data logger, which reports OneFile jobs as one file for all equipments. The goal: a job configured for one file gets one file, and every other aggregation still gets one file per device.

Today `Generate` reads the file timestamp and logs the reader. It then branches on `reader.DataAggregation == DataAggregationType.All`. If that matches, it builds a single file for all equipments through `GenerateOneFileForAllEquipments`. Any other value falls through to one file per device. That path groups the energy data by DeviceId, opens a writer per group, and records each writer in a dictionary of tuples keyed by DeviceId. `CreateHeader` also returns a list of (EnergyData, index) tuples. With one file per equipment, that list carries each item's original index.

The reason for this work is that the aggregation type now belongs to `Ixvetia.EnergyServer.Model`, and its one-file value is `OneFile`, not `All`. The manager that describes a job already compares `jobRemoteServer.DataAggregation` against `DataAggregationType.OneFile` and reports "Logging in one file for all equipments." The generator must make the same test. Otherwise the summary and the actual files disagree, or the code stops compiling. So I import the Model namespace here and switch the comparison to `OneFile`. I keep the rule that anything other than OneFile means one file per device. Both places already use that rule.

Bringing in the Model namespace has a side effect. Every bare `Tuple<...>` in this file probably becomes ambiguous, because the Model namespace probably has its own type of that name. The manager already had to spell out `System.Tuple` and fully qualify `Infrastructure.Event.EnergyData` once it took in Model, and it aliases `Scheduler` to the Model type. In this file I qualify each tuple as `System.Tuple`. That covers the `devicePerStream` dictionary, the return type and local list of `CreateHeader`, the `new Tuple` for each index entry, `CreateTheFilesWithTheHeader` and its parameter, the dictionary add, and the signature of `AddDataToFiles`. I could alias `Tuple` to `System.Tuple` at the top of the file. I'd rather qualify each use, so a reader never has to wonder which `Tuple` is meant. I keep `EnergyData` unqualified here. That still needs a check: if Model also defines an `EnergyData`, this file needs the same qualification the manager uses.

For edge cases, the fall-through is intentional, so any aggregation value other than OneFile must still produce per-device files. The per-device path depends on each DeviceId group getting exactly one dictionary entry. Grouping already guarantees that, and nothing about it changes. The index behaviour described in the comments also stays as it is: the original trendIndex is kept in the tuple, and the index restarts per file. Only the type names change, not what the code does.

Other parts of the data logger are moving onto the Model enums at the same time. The publication types become LoadCurve, Index and State in the factory. The timestamp update in the energy logger now keys on LoadCurve. The measuring-point attributes become IsIndexed and IsLoadSpecific. None of that touches this file, but I should check that nothing here still refers to the old enum location once the old definitions are gone.

A test should cover three cases. With the reader's aggregation set to OneFile, `Generate` returns a single file containing every equipment. With any other aggregation value, it returns one file per DeviceId. With more than one device, each per-device file starts its Index Key numbering at zero, and the value rows match their header entries.